Catching a Pokémon while my party is full leaves it in its ball. When the stage ends, chat says it "was sent to Bill's PC" and it shows up in the box for that run. It is not kept in the saved PC, so it is lost in the next run. A catch announced as sent to the PC should actually be saved there.

When the party is full, the caught member stays in a CaughtBall. At stage end the pending balls are flushed with b.owner.box.Add(b.member) and the "was sent to Bill's PC." message. The same shortcut appears in the party code's no-drop path, where a member is added straight to box. The private ToBox method already does box.Add and then Remember(m), which is presumably what records the member in the persisted PC. Skipping ToBox means the member goes into the box for the run but is probably never written to disk. The fix is to make ToBox public and route both paths through it. That is better than copying the Remember call into the ball code, because there is then only one route into the box.

The test fills the party up to TrainerParty.MaxSize and catches an Onix, which leaves exactly one CaughtBall. It then advances the stage and checks three things: the chat line, that the box holds only Onix, and that the saved PC file under BepInEx's config path has one more "Onix|0" line than before. Counting the existing lines first, instead of expecting an exact total, keeps the test stable when earlier runs have already left Onix entries in the file.